The caterpillar multiplier for target 9 is tied to SMR_MAX_LOGOS_TO_THROW, a constant whose name is about how many logos get thrown. Tuning that limit would quietly change the payout multiplier. Target 9 should always give 15, whatever happens to that constant.

Right now, when bNeedsToUseCaterpillarMultiplier is set, the switch on iCaterpillarTargetMultiplier returns fixed values. Cases 0 through 8 give 2 through 10 and case 10 gives 20, but case 9 returns SMR_MAX_LOGOS_TO_THROW. That constant is about how many logos are thrown, not about multipliers. The comments elsewhere say it equals 15, and that is probably why it got reused here. The trouble is the coupling: changing the logo limit would change a payout.

I'll write the literal 15 in case 9 and update the comment to say so. A separate multiplier constant doesn't make sense when every other case is a plain literal. The same borrowing of the constant shows up in the idle Alice turn animation, the iLogoSpeedMod wild timing and the teapot glow animation. Each of those gets the literal 15 too, so the only remaining use of the constant is its real meaning. A test should check that target 9 returns 15 and that the other cases are unchanged.